The totals grid and its footer row do not render properly under Mono. The footer shows no "合計" label and no totals at all. In the grid's rows, full-width (Japanese) characters are not drawn because the text does not fit at the current row height. On Windows the same screen looks right. This is part of getting the application to run correctly on Mono. The totals footer must show its label and values, and the grid rows must show Japanese text on both runtimes.

Right now the footer grid grdFooterTotal relies on AllowUserToAddRows staying at its default of true. After Rows.Clear, the only row left is the new-row placeholder, and the code writes the "合計" label and the totals straight into Rows[0]. On .NET that works. Under Mono the placeholder row displays no values, so the footer comes up empty. The fix is to add one real row with Rows.Add right after Rows.Clear. That row sits ahead of the placeholder and becomes Rows[0], so the existing Rows[0] writes land on something Mono actually draws. I could turn AllowUserToAddRows off instead, but the comment ties the current setup to that default. Adding a row changes the least and leaves the index logic alone. I'll reword the comment so it no longer claims the placeholder is the addressed row. Whatever fills the later cells of Rows[0] needs a quick look to confirm it only uses index 0 and never counts on there being exactly one row.

The second problem is row height. Both grdTotal and grdFooterTotal use RowTemplate.Height 21 with 9pt MS UI Gothic. Under Mono, full-width glyphs don't fit in that height and are simply not drawn. I'm raising grdTotal to 22 and the footer to 23. I'll leave a Japanese comment on grdTotal recording why and noting that the footer uses 23. The footer's Size is 688 by 34, and a 23-pixel row should still fit in that height, but I want to check that visually and confirm nothing gets clipped on Windows.

This belongs with the other Mono fixes going in alongside it: selection handling while rows are removed, per-row cell styles, focus leaving a disabled grid, and the masked box keeping its date when the mask is set again. A test should check that the footer's first row holds "合計" and the totals after a refresh, and that Japanese text shows in rows at the new heights.